Several problems in the device cluster control come from the link between a cluster item and the list-view and tree-view entries that show it. Changing a cluster item's image index does not update the views showing it. Entries that are removed from the cluster, moved out of it, or hidden stay subscribed to the item's changes, so they leak and can keep reacting. Adding a device with no image puts a null into the image list. Clearing the control leaves previously hidden items behind. Scaling images never releases its Graphics object. The views should stay in sync and release what they no longer need.

Each view entry, both the list item and the tree node, wraps a ClusterItem and subscribes to its PropertyChanged event. The handler copies _clusterItem.ImageIndex into the entry's own ImageIndex. But ClusterItem.ImageIndex is a plain setter that never raises PropertyChanged, so that path never runs for image changes. The subscription is also never undone. When a device moves between the list and the tree, when a node is removed through treeView1.Nodes, or when an item is hidden into _hiddenClusterItems, the discarded wrapper stays reachable from the ClusterItem's event. It goes on taking notifications for an item it no longer shows.

My first fix is for the setter to call RaisePropertyChanged("ImageIndex"), so the existing handlers start doing their job. Then each wrapper class gets an internal Detach that unsubscribes from _clusterItem, guarded against a null item. I call it just before the entry leaves its control: before listView1.Items.Remove in the move-to-cluster path, before treeView1.Nodes.Remove in the remove-from-cluster path, and before removing the item in the hide path. I could unsubscribe inside some removal override instead, but these collections do not notify the entry. Doing it explicitly at the removal points is simpler, and it matches how the code is already laid out.

In the routine that rebuilds the image list, each node gets a new index. Since the index now flows from ClusterItem to the views, I also set node.ClusterItem.ImageIndex to that new index. Otherwise the model keeps a stale value, and the next time the item is shown in the other view it would get the wrong image. Writing the model raises the event, and the node's handler sets its own ImageIndex to the same value. That is redundant but harmless.

The other problems are separate. AddDevice(string, Image) passes the result of ScaleImageForTreeView straight to images.Images.Add, and a null image scales to null. I want a null image to fall back to index 0 without adding anything. I should check that index 0 is a sensible default in the image list. The stale comment in ScaleImageForTreeView that mentions Images.Add then gets trimmed. The Graphics created to draw the scaled image is never disposed, so I dispose it once DrawImage is done. Finally, the clear-all method empties the tree and list but not _hiddenClusterItems, so hidden devices come back after a reset. It should clear that collection too.

Tests should check these things. Changing a ClusterItem's ImageIndex updates the entry currently shown for it in either view. After an entry is moved, removed or hidden, changing that item's index no longer reaches the old wrapper. AddDevice with a null image succeeds, uses index 0, and leaves the image count unchanged. After a full clear, nothing from the hidden set reappears. After the image list is rebuilt, each node's index and its ClusterItem's index agree.